The generated mapping views still refer to the old conceptual model and entity container names, so NFProduto no longer maps to the renamed LanriLinModel / LanriLinEntities. Until the view text uses the current names, the mapping fails and NFProduto cannot be loaded.

In this file the NFProduto view builds its query text from many Append pieces. It constructs the entity as the old model's NFProduto type, and that model name is split between the first two pieces. The conceptual model has been renamed to LanriLinModel, so the constructed type name no longer resolves. The comments warn that names break at arbitrary points and must be edited as a whole. So I rewrite both pieces together, the first ending in "LanriLin" and the second starting with "Model.NFProduto". I leave the column list that follows untouched, because its order and count must match the NFProduto type.

The matching view in the other generated file builds its FROM clause from the old entities container, split across two string literals. That container becomes LanriLinEntities and has to change at the same time, or the mapping still fails. Regenerating the views would be cleaner, but renaming in place keeps everything else identical. A test should load the context and query NFProduto so both views are validated. It would also be worth searching for other leftover old names.